On a split consumer unit, changing the number of standard (plain) ways leaves the circuits in the wrong places. Lowering the count can strand circuits on ways that are no longer standard but still sit below the split start. The split start moves to plain ways + 1, but the protected circuits stay behind, so they lose or gain the 30 mA RCD. Circuits should stay on real ways, with protected ones following the split start. The unit's values, such as the 40 A device, should survive.

Today `ValidateForConnection` only moves a cable whose way is beyond `total`. It sends that cable to a free way, on the protected side when `m_SplitLoad` is set, or drops its cable and load. A cable between `m_UnProtWays` and `m_SplitStart` passes the check untouched. `UpdateSplitWayNoStart` sets the split start to plain ways + 1 with `p` but never moves the circuits on the protected ways. The exceeds-24 branch of the ways handler also bumps the split start on its own, past `A(0)`, without moving anything. So after a change, the protected circuits can end up numbered as plain ways, and Calculate gives them no RCD.

I'll widen the check in `ValidateForConnection` so a cable in that gap also moves. It goes to a free standard way, not a protected one, by asking for the protected side only when the way is past `total`. If no way is free, it goes, as now. When the unit is split (`a()`), `UpdateSplitWayNoStart` will call `ShiftCablesOnChangeOfSplitWayNo` from the old start to the new one before setting it, so the protected circuits travel with the start. The separate bump in the exceeds-maximum branch then becomes redundant. It would probably also move the start before the shift could see the old value, so I drop it and let the later update handle the start.

The test extends the split scenario. I delete the circuit on way 2, then set plain ways 4 -> 2. Way 3's circuit takes free way 2, way 4's has nowhere to go and is removed, and ways 7 and 8 follow the start down to 3 and 4. Going 2 -> 3 moves them to 4 and 5. After each Calculate the test records which rows have the 30 mA RCD, expecting "1 2 3* 4*" then "1 2 4* 5*". It also checks that the fifth circuit's device stays 40 A.